Exporting ORM master data to Excel fails today: the query builder for the export, QuerySelectDataExportORMMasterData, only throws NotImplementedException, so no export can run. It should select the rows of the named table that fall in the period, fall in the ObjectID range, and match the creator, changer and their date ranges. Any empty criterion should add no condition. Rows must also be limited to the comma-separated ObjectIDs in the filter, and an empty filter means no rows. An unknown table name should be rejected. The user-supplied values should reach the database as parameters, not as text inside the SQL.

Right now QuerySelectDataExportORMMasterData on the query-string class is a stub that throws. The ORM export calls it and feeds the string it returns straight into db.GetDataDictionaryByQuery, so that path cannot work. Its signature also gives it no way to return parameter values, only an SQL string. To keep the criteria out of the SQL text, I am adding a ref DbParameter[] parameters argument to the interface method and to its implementation. The caller in the ORM business code then has to start with an empty array and pass the filled array on to GetDataDictionaryByQuery.

The table name cannot be a parameter, because it sits in the FROM clause. I look the name up in INFORMATION_SCHEMA.TABLES, passing it as @p0, and throw an ArgumentException if there is no match, appending any error text the lookup gave. I then build the FROM clause from the TABLE_NAME value the database returned, wrapped with SqlDatabase.QuoteName. That is simpler than keeping a list of allowed tables and follows whatever tables exist.

For the other criteria the database layer already has ConstructSQLQueryWhereClause, which takes a list of WhereClause entries and a ref parameter array. I reuse it rather than concatenating conditions by hand. A small helper skips every empty value, which gives the rule "empty argument adds no filter". The period test is an overlap: EndDate at or after periodSt and StartDate at or before periodEnd. The ObjectID, CreateDate and ChangeDate ranges are inclusive on both ends, and CreateBy and ChangeBy are equality tests.

The ObjectID list needs IN, which the where-clause builder probably does not support. So I append it myself. I split the filter on commas, dropping empty entries and treating a null filter as empty. Each ID becomes a parameter named "@p" plus the current number of parameters. That naming only avoids clashes if ConstructSQLQueryWhereClause names its own parameters @p0, @p1 and so on, one per clause. I still need to check that. I also glue on " WHERE " or " AND " depending on whether any where clause was added. This assumes the builder returns an empty string for no clauses and a leading WHERE otherwise, which also needs checking. An empty filter gives "1 = 0", so the query returns no rows. That matches the rule that an empty filter means none, and the Excel writer presumably falls back to an empty template.

Separately, DatabaseFactory.Create currently builds the DbAccess inline from the SolreraDataAccess config section. I am splitting that into an internal CreateAccess so other code in the assembly can get a DbAccess on its own. Create keeps returning a SqlDatabase around it, so existing callers see no difference.

Tests should cover the export end to end. Exporting with data should give exactly the matching rows, and exporting without data should give the header with a single blank row. At the query level I would pin down these cases: an unknown table name throws; empty criteria produce no condition beyond the ObjectID list; an empty filter returns nothing; and the parameter names of the IN list do not collide with those from the where clauses.